Several UI test files each answer the 审核 (approval) dialog in their own way. One has a private helper, another a Decide helper, and others inline lambdas. The tests should share one way to answer agree/disagree with a memo and OK or Cancel, so they stay consistent and are easy to change.

In this test, the F_HR_0503 list checks that the single row has StaffRecordID 1. It then queues an inline Ui.Answer lambda that finds rdoDisagree, sets txtApprovalMemo to "暂缓", and clicks btnOK before clicking tsbtnApprover. Other fixtures repeat the same pattern. One has a private AnswerApproval, another a Decide helper that takes a DialogResult, and a third skips the radio button when agreeing. That last case only works because it relies on the dialog's default selection. I'd rather have a single public helper on Ui, next to Answer and Click. It should always set the radio explicitly and pick btnOK or btnCancel from an optional DialogResult that defaults to OK, which covers the Cancel case in the F_HR_0303 tests.

Here the call becomes a one-line AnswerApproval(false, "暂缓"), with the same behaviour as before. The test should still pin down the two messages, MSG_CMN_I001 formatted with "工种调整" and "审核", followed by MSG_CMN_I002. The private helper and probably the Decide helper in the other fixtures go away.